The ladder pick-up area is on the wrong end of the zone. It sits at the top of the ladder when it should be at the bottom, so a character standing at the foot of a ladder is not picked up. Map y grows downward, so the bottom of a ladder is its larger y values.

For a tall ladder, the pick-up area should be its lowest 25 screen units. For a short one, it should be its lower half.

In CZonaSeleccionEscala, when the ladder spans more than 25 units, the code sets FrontierBichoY to VerticeMinY+25. Otherwise it uses the midpoint. It then returns true when v2Help.y <= FrontierBichoY. That treats small y as the bottom, which only holds if map y grows upward. Here map y grows downward, so the test selects the top strip of the ladder instead of the bottom. The fix mirrors both parts. The tall-ladder frontier becomes VerticeMaxY-25, and the comparison becomes >=. I also correct the comment's example so 100..200 gives 175.

The short-ladder midpoint does not change. Only the comparison direction flips, so that branch now picks the larger-y half. A point exactly on the frontier stays included.

A test should check a few cases. For a 100..200 ladder, y=180 is accepted and y=120 is rejected. For a 100..120 ladder, y=115 is accepted and y=105 is rejected. Code that calls this check may have compensated for the inverted logic, and it probably deserves a look.